The enum `PageNumberStyle` is also used for list bullet numbering in `SubList` and `ListItemBase`, not just for page labels, so its name misleads. It should carry a name that fits both uses. Every reference, including the sub-list bullet type, should follow the rename and keep the same behaviour.

Today `SubList` stores its bullet style as a `PageNumberStyle`. It receives that style through its constructor's `nStyle` parameter and exposes it through the `BulletType` property. It also exposes it through the explicit `ListItemBase.BulletType` implementation. The list drawing code compares that value against `None` to decide whether to draw a bullet. The page-label reader maps name objects onto the same enum. One enum feeds both paths, so a page-specific name reads wrong in the list code. I am renaming the enum to `SectionNumberStyle` and keeping its members as they are: `Numeric`, the alphabetic and roman cases, and `None`. Callers then only need a type swap and no value mapping.

In this file, the field, the constructor parameter and both `BulletType` properties move to `SectionNumberStyle`. The interface declaration probably needs the same change. So do the list-item class that returns `Numeric`, the drawing code's `None` checks and the page-section mapping. Callers I haven't checked still need a look. A test should confirm that a sub-list built with `None` draws no bullets. It should also confirm that the other styles still produce the same bullet text.